The end-to-end upgrade test only covers a package that the user picks as a local file in the Settings dialog. The other way users pick firmware, choosing a package listed by the remote upgrade service, has no test proving the package is fetched, shown as the update version, sent to the instrument complete, and started. I want that remote selection path to work end to end and be covered the same way, so that a broken fetch or a file cut short on the way to the instrument is caught before release.

Today the test writes a package to a temp zip and clones the host's UpgradeSetting the way the details window applies its Settings dialog. It then sets LocalFilePath, FileName and IsManualSelected on the first UpgradeFile by hand and assigns the edited setting back. After RefreshUpdateVersion it checks that UpdateVersion equals the file name without its extension, then runs the upgrade. None of this touches the remote service, so the fetch-and-cache step that real users hit when they pick a remote package is never exercised.

I want the test to go through the same steps the remote selection dialog takes instead of filling the fields by hand. I'll build a throwaway store directory with a CONST602 subfolder that holds BRILERO_V9.zip. CONST602 is probably the product folder the service looks under for this instrument, and that needs a check. I'll point RemoteServicePath at the store as a file URI ending in a slash, so relative resolution lands inside the directory and not beside it. Then I build RemoteUpgradeFileSelectViewModel on the file, run LoadCmd, and pick the single listed entry as Current. OKCommand applies it, the way SelectRemoteFile does. Setting IsManualSelected and calling InitFile afterwards should make the file ready to be sent. Using a real service isn't an option in a unit test, and a file URI keeps it local while still going through the remote code path. Whether the fetch code accepts file URIs, or needs a change elsewhere to do so, still needs a look.

Loading is asynchronous, so I'll wait with SpinWait until IsLoadding is false and the list is not empty, and assert on the result with a 10000 ms cap so a hang fails clearly. The fetched package probably lands under Root/FirmwareProgram/Cache. A leftover cache could let a later run pass without fetching anything, so the finally block deletes that directory if it exists, along with the store directory and UpdateFile.

The test should pin down three things. UpdateVersion must come out as exactly "BRILERO_V9", taken from the remote entry's name. The instrument must receive the whole package, not part of it. And the upgrade must be started, as the existing assertions after Upgrade(module) already check.